The player's collision handling misbehaves. The branch meant for "no sidekick and no powerup equipped" never runs, so the player is not handled correctly when hit with nothing equipped. The push-back direction after a side or vertical hit can be wrong. The flurry/distance tracking block also runs even when the hit does not kill the player. Collisions should resolve correctly in all three cases.

The guard marked "VERY IMPORTANT" ANDs `SideKickSetting` against `string.Empty`, "none" and "None" together, and does the same for `pPowerup`. A string cannot equal all three at once, so the condition is always false and the unequipped branch that clears `vDestory` is dead code. The intent is clear: the player has no sidekick (any of those three spellings) and no powerup (any of the three). So I group each variable's alternatives with OR and join the two groups with AND. Any other value for either one still skips the branch.

In the normal-check branch, the code rewrites `pPrevPosition` with the hit point's z and then normalizes `vObjectDirection`. The direction is never recomputed from the corrected position, so it probably still reflects whatever it held before the correction. I set it to `pPrevPosition - vHitNormal.point` before normalizing.

The flurry counter code sits inside the enclosing block, so it runs whether or not `vDeath` ended up true. I close that block and put the counter under `if(vDeath)`. Tests should cover three things. A player with empty/"none"/"None" sidekick and powerup values should enter the branch. A player with either one equipped should not. The flurry distance bucket should update only on a fatal hit.